When a configuration is sent to the panel and writing config.xml to the system path fails, the programming session is still committed and the send is reported as successful. A failed write should cancel the programming session and report failure, so the panel is not left committed with a missing or partial config.

In both send paths, the code fetches the system path from m_ConnectionManager, calls checkXmlDeclaration and then saveXmlFile for config.xml. It ignores saveXmlFile's boolean result and goes straight to CommitProgramming(true). AbortProgramming runs only in the catch block, so it handles exceptions and nothing else. saveXmlFile returns a boolean, so it probably reports some failures by returning false instead of throwing. Those failures slip through and get committed.

The fix is to check the return value in both places. On false I call AbortProgramming and return false before the commit. I do not make saveXmlFile throw, because that would change its contract for other callers. An explicit check fits how its result is meant to be used. The catch comment should now say that abort also runs on exceptions. A test should make saveXmlFile return false and assert that AbortProgramming is called, CommitProgramming is not, and the method returns false. The success path should still commit.